This client page carries dead code. Two validation handlers construct a clsValidationManager and never use it. A setup routine reads the screen working area into a rectangle, caps its width, and then ignores it. Remove this clutter so the code is easier to read, while keeping behaviour unchanged.

In two validation routines, each of which starts with intValidation = 0 and checks cmbbxColumnName, one creates objValidationManager and the other calls new clsValidationManager() bare. Neither result is ever used afterwards. In the resource-loading routine, objRectangle is filled from SystemInformation.WorkingArea, and its Width is clamped when it exceeds 1024. Nothing reads the rectangle after that, so the clamp does nothing. The surrounding logic stays the same, including the ResourceDictionary and clsServerSettings setup.

The one risk in deleting these is a side effect in the clsValidationManager constructor that the page depends on. I need to look at that constructor before removing the calls. Reading WorkingArea has no effect the page relies on. This page's removal also drops its only use of System.Windows.Forms and System.Drawing, so those references may be unneeded afterwards, although other code may still use them. A test should confirm that the validation messages for an empty column name, and the resource loading, behave as they did before.